Saving the energy dashboard can overwrite the user's stored dashboards when it runs before the saved ones have finished loading. The save then writes an empty or partial set. A save should never replace stored dashboards until loading has completed.

Today SaveDashboard checks whether Globals.EnergyPath exists and then writes out the current dashboards. Nothing stops it from running while the async load is still in progress. That load calls ParseEnergyFiles on a background task, then runs AddEnergyDash for each datasource. If a save fires during that window, perhaps from a command or a close, it persists whatever is in memory and clobbers the files. I'll add a private boolean field that SaveDashboard checks first, returning early when it is false.

The flag is set on both successful exits of the load. One is the early return when investigationSources is null or empty, because there is simply nothing to load. The other is after the AddEnergyDash loop. If loading throws, the flag stays false and saves are suppressed. I think that is the safer default, since it avoids writing over files we could not read. Tests should confirm that a save before loading completes writes nothing, and that a save after an empty or a full load does write.